A gacha pull only ever draws from free pantama. A player who holds 10 free and 25 paid, 35 in all, cannot pay the 30-coin cost properly. The pull should use the free pantama first and take the rest from paid, so that purchased currency actually counts.

Today GachaManager.Execute subtracts NEED_COIN_ONCE straight from PersonalData.playData.freePantama. It never looks at paidPantama. With a mixed balance, free either goes negative or the paid coins are ignored. The existing test only covers 30 free coins, so it never hits this. My plan is to take the smaller of the free balance and NEED_COIN_ONCE from free, then take whatever is left of the cost from paid. I'll do the deductions through PersonalData helpers rather than subtracting in place, so that saving stays in one spot. If free alone covers the cost, the paid amount taken is zero, which the helper has to accept.

I'll change this test to start with 10 free and 25 paid. After the draw it should check that the balances are (0, 5): all of free is spent and 20 comes from paid. It should also check that character 2 was granted, that the start callback ran once and that GachaModal opened. I still need to look at whether the check that lets a pull start uses the combined balance.